Calendar lists sent from the different sync clients label the same kind of upload inconsistently. This Redemption-based Outlook reader marks its list as AtlasFormat, while the other readers use other values. The server should be able to recognise client uploads by one uniform sync method and source. The reader also needs to create its Redemption session directly rather than through the loader helper.

Right now this reader opens its Redemption session with RedemptionLoader.new_RDOSession() and logs on to the default profile with all-missing arguments. When it builds the appointment list it sets SourceOrigin to "Outlook", SyncMethod to CalendarSyncMethod.AtlasFormat, SyncSource to CalendarSyncSource.Outlook and Version to 1. The sibling readers each use a different method value: Partial, Complex, Full and all. That gives the receiving side no single way to tell that a list came from a client reader.

I will switch this reader's SyncMethod to CalendarSyncMethod.Client and keep SyncSource as Outlook. I will construct the session with new RDOSession(), matching the other Redemption reader. That probably depends on the Redemption interop being registered for the process bitness, and I still need to check this. The Outlook, Notes and object-model readers get the same Client method with a matching source in the same pass. A test should assert that the list built here carries Client/Outlook/Version 1 and that the requested date range still lands in SyncStartTime.